The text-category lookup in the globalization utilities asks the meta system for object types under the old "Siemens.Simatic" namespace prefix. These are HMI comment, Alarm, HMI runtime, HMI system event, HMI screen and the IL screen category. The types are now registered under "Siemens.Welrator", so the lookup finds nothing and the category comes back without its object type information. Each category should resolve to its registered object type under the current namespace. That way text categories are found and used correctly at design time and in tests, which register these types under the new names.

In each branch of the category switch, the code sets a categoryName and then, when peCoreContext is not null, calls peCoreContext.Meta.GetObjectType with a hard-coded full type name. Every one of these strings still begins with "Siemens.Simatic". That includes the alarm category's "Siemens.Simatic.AlarmServices.ObjectFrame.Private.AlarmTextCategory". The surrounding namespace is already Siemens.Welrator.Hmi.Utah.Common.Utils.Globalization. Since the types are registered under the Welrator names, each GetObjectType call probably returns null, and info ends up empty for every category.

The fix is to change the prefix in each literal to "Siemens.Welrator" and keep the rest of each name the same. The IL screen branch keeps pointing at the same HMI_screen type as the screen branch, as its comment explains, so both need the same rename. An alternative is to route these lookups through shared constants such as GlobalizationConstantsBase.s_MetaDefHMICommentTC, which the test helper already uses. That would stop the two from drifting apart. However, I don't know that there is a constant for every category, and I don't want to widen this change. A plain string rename is the smallest correct step, and replacing the literals with constants can come later. I still need to confirm that the comment constant's value matches the new HMI comment string.

A few edge cases stay as they are. When peCoreContext is null, info remains unset, just as before. The categoryName values are not touched, including the misspelled "HMI sytem event", because other code may compare against them. The alarm type lives under AlarmServices rather than Hmi, so I need to check that it really was renamed on the alarm side too. Otherwise that one lookup would break.

In the tests, the type-registration helper now registers the HMI comment text category under its constant name, with ICoreTextCategory as its interface, before it registers HmiBase. A test should build a context with that registration and check that the HMI comment category resolves to a non-null object type. Ideally it should also cover the screen and IL screen categories and confirm that both resolve to the same type. I should also search the project for any other leftover "Siemens.Simatic" type-name literals used in GetObjectType calls.